In the image picker for the GartaRio new-product-image form, choosing the "Image Files" filter shows only .jpg files, and .jpeg, .gif and .bmp images are hidden. Users should see every supported image type under that filter, so they don't have to switch to "All files".

The Filter string on openFileDialog1 has the form display-text|patterns|All files|*.*. In the pattern section, the entries after the first semicolon start with a non-breaking space (\u00A0), not a plain space. The dialog splits patterns on semicolons but apparently doesn't trim that character, so "*.jpeg", "*.gif" and "*.bmp" each have an invisible leading character and probably match nothing. That leaves only "*.jpg" working. The same \u00A0 characters in the display text are harmless and probably came from the same paste.

I'll remove the non-breaking spaces in the pattern section entirely, so it becomes *.jpg;*.jpeg;*.gif;*.bmp. This avoids depending on how the dialog handles whitespace. I'm leaving the display label as it is because it only changes what the user reads, not which files match. The "All files|*.*" part already works and stays the same. To check the fix, browse a folder that holds one file of each of the four types and confirm all four appear under the Image Files filter. Other forms may build their Filter strings the same way and could be worth checking too.